In the company save logic, resolving the tax jurisdiction and the country of incorporation uses the same steps written out twice. Each one strips the display text back to the three-letter code in the last parentheses, looks the country up, and rejects it if nothing is found. The only difference is the error message. Because the two copies can drift apart, I'd like that lookup to live in one place. Each field should keep its current behaviour, including its own validation message ("Un-recognised tax jurisdiction" and "Un-recognised country of incorporation"), so callers see no change.

Right now the save path handles TaxJurisdiction and IncorporatedIn the same way. When the string is non-empty, it cuts everything from the last ')' onward. It then takes the part after the last '(' of what is left and passes it to DatabaseSelector.SelectCountryCodeByThreeLetterCode. If the returned row has CreatedByUserID equal to 0, it throws a ValidationException. Otherwise it uses CountryCodeID as the nullable ID, overriding the ID already on the DTO. The two blocks differ only in variable names and the message text. The variable names still say "WithoutRate", even for the incorporation field, which suggests the logic was copied from a rate-bearing display format.

I'll pull this into one private static method that takes the db context, the display text and the message to throw. It returns the int CountryCodeID. I'm keeping the message as a parameter rather than a shared generic message, because the two messages are user-facing and should stay distinct. I'm not changing the parsing either. A more forgiving parser, such as a regex, would change behaviour, and I don't want that in a refactor. The IsNullOrEmpty guards and the fallback to company.TaxJurisdictionID and company.IncorporatedInID stay at the call sites, so the helper only runs on non-empty text and the nullable handling is untouched. The parameter type should be IRenveFenDbContext to match what db is. That needs checking against the surrounding method. I'll add a doc comment that spells out the parsing rule and the "blank row means not found" convention.

Some edge cases stay as they are today. Text with no ')' makes LastIndexOf return -1, and Remove(-1) throws ArgumentOutOfRangeException rather than a ValidationException. That was already true, and I'm leaving it alone here. Text without '(' before the last ')' gives LastIndexOf -1 + 1 = 0, so the whole prefix is used as the code, which then most likely fails the lookup and raises the validation message. The not-found check still depends on the selector returning a default row rather than null. It's worth confirming that this is still how DatabaseSelector behaves.

Nothing outside this file needs to change. Tests should cover the following for each field: valid text such as "Name (ABC)" resolves to the expected ID. Unknown codes throw ValidationException with the exact field-specific message. Empty or null text leaves the DTO's existing ID in place. A trailing suffix after the code's ')' is handled the way it is today.